Synchronizing a runtime block with its design-time counterpart can fail when a data port's design-time type differs from its runtime type but that port is fixed, not dynamic. The sync tries to retype every mismatched data port, which doesn't work for fixed ports. Fixed ports should keep the type their block was created with, and only dynamic ports should follow the design-time type, so the workflow syncs cleanly.

In the backward loop over runtimeBlock.Ports, each runtime data port is matched to a design-time data port, taken either from the plain design-time port or from an interchangeable input's CurrentContent. When CurrentDataType differs from runtimeDataPort.DataType, the code always calls runtimeBlock.UpdatePort with a hard cast of item.PortDescriptor to DynamicPortDescriptor. For a fixed port that cast is probably invalid and throws. Even if it didn't, retyping a fixed port would be wrong, because its type comes from the block type and not from the designer.

I'll keep the existing type check but first test whether the descriptor is a DynamicPortDescriptor with an "as" cast, and retype only when it is. I'll pass the already-cast descriptor to UpdatePort so the cast happens once. Fixed ports with a mismatched type are then left alone, and dynamic ports behave as before. The comment above the loop needs to say that only dynamic data ports are retyped. A test should sync a block that has a fixed data port whose design-time type differs and check two things: nothing throws, and the port keeps its type. A second test should check that a dynamic port with a differing type still gets updated, including when it arrives through an interchangeable input.